The level track definitions call the shared oscillation helper with named arguments, but the names differ from file to file. One level labels the same slots duration, amplitude and initialAngle, while another labels them amp, freq and phaseAngle, so the labels cannot all match the helper's real parameter names. The loot and track-combining helpers have the same problem. These calls need to agree with the actual signatures so every level builds, and each level must still produce exactly the same segments, sway and loot as it does now.

In this level, the opening and closing sway runs each loop 24 times. Each pass combines a dirt track with an oscillating group: a star hurdle, two super-star hurdles and another star hurdle. It also adds high-coin loot at -90 with a 0.75 gap and at 160 with no gap. The oscillation is passed 2*60, 1.2f and a starting angle. That angle is j*Pi/3 for even j and j*Pi/2 for odd j. All three are passed by name, as duration, amplitude and initialAngle. Another level passes the same slots as amp, freq and phaseAngle, with 300 in the first slot. Both sets of names cannot be right at once. Probably neither matches the helper's real parameter names, which would stop these calls from compiling. The CreateLoot and CombineTrackParts calls elsewhere use mismatched names in the same way.

I could rename the helper's parameters to fit one file's labels. That would still break the files that use the other labels, and it would fix meanings to these slots that the levels disagree about. Passing the arguments by position in their current order is smaller and keeps every value where it already lands. The ordering stays the same: the level with 0.6, 0.8 and 1 already passes them positionally. I must keep the order exactly. Swapping 2*60 and 1.2f would compile silently and change the sway. The comment says the two sway loops here must change together, so I edit both and keep their arithmetic the same.

The other level files get the same treatment for ApplyOscillation, CreateLoot and CombineTrackParts. Some call sites need a null for the skipped ceiling-hurdle slot. The CreateLoot overloads with fewer arguments still need a look to confirm which overload each call resolves to. A test should check that each sway loop still yields 24 segments. It should also check that segment j gets oscillation values 2*60 and 1.2f and the same even/odd starting angle as before.